The waiting dialog and pixel-level texture initialisation carry a boolean option that callers no longer need to choose. The image-import flow still passes an explicit false for it. Import should use the helpers' standard behaviour so it builds and behaves the same after the option goes away.

Right now, when `ZImportImageLogic` starts reading a gallery image, it shows the waiting dialog by calling `ZMainWaitingDialog.ShowWaiting(null, false)`. When it saves the imported level, `SaveLevel` calls `levelData.InitWithTexture(tex, false)`, then stamps a timestamp uuid and writes the level into `ImportLevelPath`. The trailing boolean is probably being dropped from both signatures elsewhere, so these calls have to lose it. I could keep the parameter as an optional one so old callers still compile. That would leave a flag nobody sets differently, though, so I would rather simplify the call sites to the single-argument forms.

The main risk is behaviour. If the no-flag path does not match what false used to do, the dialog or the level data could change in a way nobody sees at once. I need to check what the reworked `ShowWaiting` and `InitWithTexture` now do, and look for any other callers that still pass the flag. A test should import a gallery image and confirm that the waiting dialog appears and the saved level data matches what the old false path produced.